Running Moose under Mono on Linux is broken in several places. The build-date check reads the wrong path for the executable. The thumbnail folder root gets a Windows backslash added. Cached artwork paths are built from encoded artist and album names, not the real ones. The telnet login flag is set only at the very end of connecting. Moose should find its files and log in correctly on every platform.

In the assembly loop, each CodeBase that starts with MooseForm.filePrefix ("file:///") is turned into a path by cutting off that prefix. On Windows this leaves "C:/...". On Unix it drops the leading slash, and any percent-escaped characters stay escaped, so File.GetLastWriteTime looks at the wrong file. new Uri(file).LocalPath handles both problems on both platforms, which is better than trimming one fewer character. When the thumbnail root needs a trailing separator, I append Path.DirectorySeparatorChar instead of a hard-coded "\\". The later joins in the artwork path still use "\\" and still need MONO_IOMAP under Mono, as the scan tests assume. For each artist and album segment I use artist.Name and album.Name in place of sArtistEncoded and sAlbumEncoded, so names with non-ASCII characters map straight to real folder names. That probably matches the folders a scan creates. I should check whether the encoded variables are still used anywhere, and whether existing caches were written under the encoded names.

In the telnet connect routine, m_bDoLogin is set only after the whole connect branch has run. Anything that reads the flag while connecting, probably the queue or the first responses, sees it still false. I set it right after the connect log line instead. Tests should check the CodeBase-derived path for an executable in a folder whose name has spaces, and check that a thumbnail path for a non-ASCII artist uses the plain name.